The firmware-update view model no longer builds against the current version of our comms library. The bus message types, their command enumerations and property names, and the comms timeout setting have all been renamed or reshaped. The bootloader entry, chip signature read, application memory write and read-back, and the bootloader-definition change notification all need to compile again. They must behave exactly as before: the same commands go to the bootloader address, the same reset-to-bootloader request is sent, and the UI still refreshes when the bootloader definition changes.

Right now this view model speaks to the bootloader through `ExtendedBannerBus` using a `Command` enum: `BlIdRead2` for the signature read, and `BlFwWrite`/`BlFwRead` for application memory. It puts the device into bootloader mode with a `GregBus` message built from `TXCommandEnum`, `TXDataCode`, `TXDataHigh` and `TXDataLow`. It switches timeout handling off through `dxmComms.TimeoutPolicy`. The updated library changes all of these. The enum is now `ExtendedBannerBus.Commands`, with `ReadChipID`, `WriteAppMem` and `ReadAppMem`, and `TXCommandEnum` now takes a byte. The mode-change message is `GregBusProto`, which is built with the comms object and exposes `CommandCode`, `DataCode`, `Data1` and `Data0`. The timeout property is `HandleTimeouts`, and it still takes `TimeoutPolicy.None`.

For the banner-bus calls, I keep `BannerBus_UniversalWrite` and `BannerBus_UniversalRead` typed on the `Commands` enum rather than widening them to a raw byte. The callers keep passing named commands, which stops a stray number from reaching the bootloader. I cast to byte only where the value is assigned to `TXCommandEnum`. The three call sites map one to one: `BlIdRead2` becomes `ReadChipID`, `BlFwWrite` becomes `WriteAppMem`, and `BlFwRead` becomes `ReadAppMem`. The address logic and the byte-by-byte read-back comparison stay as they are.

The mode change is the part I am least sure of. The new command set has no `ChangeMode`. The reset data code is a configuration item, so I send `WriteConfig` with `GregBusResetDataCode`, `Data1 = 0x01` for bootloader mode and `Data0 = 0x00`. I still need to check in the library that `WriteConfig` carries the same command byte `ChangeMode` did, or at least that the device accepts it for a reset. If it does not, the device will never drop into the bootloader and every later step fails. I also need to confirm that `dxmComms` is the right connection to hand to the `GregBusProto` constructor at this point. It probably is, since the same object carries the rest of the traffic.

The static property setter for `CurrentBootloaderDefinition` calls `BaseVM.NotifyStaticPropertyChanged()` with no argument. After the update that apparently no longer resolves the caller's name, so I pass "CurrentBootloaderDefinition" explicitly. The string must match the property name exactly, or bindings will silently stop updating. A `nameof` would guard against a later rename just as well. Whichever form I use, I will check the other static properties on `BaseVM` for the same pattern.

Other files need matching edits for the same library update. These include the extra `DisplayStatus` argument to `AddToAppWatcher`, `DXMProtocol.Commands.Reboot`, `RXMessageBin`, the `out` parameter on `LoadXML`, the folder dialog's `FolderName`, and the new timeout argument on the remote register wrappers. None of them affect this file's logic, but the project will not build until all of them are in.

A test should capture the outgoing messages. The signature read should go to `ExtendedBannerBus.BootAddress` with the `ReadChipID` byte. Writes and read-back should carry the `WriteAppMem` and `ReadAppMem` bytes, starting at `MinFWAddress`. The mode-change message should carry `WriteConfig`, the reset data code, 0x01 and 0x00. Setting `CurrentBootloaderDefinition` should raise a static property-changed event naming exactly that property.